The AST builders cast each nested choice builder to `BaseBuilder<Choice<...>>` before calling `Build()`, and some serializers and null checks carry similar casts. The casts repeat the full generic type, hide what the code means and break when types change. The builders should call `Build()` directly, with no change in behaviour.

In this builder's `BuildImpl`, both the origin-copy path and the `TdsEmit.Instance.ExitOrQuitArguments` path build `argumentsBuilder` through an explicit cast to `BaseBuilder<Choice<TdsStatusCodeKeyWord, TdsLiteral>>`. The result is stored back into `arguments`. The same pattern appears in many sibling builders (session respbuflen, title dashes, TPT DML, mark-ignore). The cast names the whole choice type, so every signature change has to be repeated in it, and the intent gets lost. Assuming the field's declared type already exposes a `Build()` that returns the right `Choice`, which I still need to confirm for each builder, the cast is redundant. I'll drop it everywhere instead of adding helper overloads.

The write-back into the field and the `ArgumentNullException`-to-missing-member translation must stay exactly as they are. Tests should check that building with a nested builder still stores the built value back into the field, on both the origin path and the emit path, and that missing members still raise the builder's exception.